The wall sub-quantity configuration registers its quantity-id and host-quantity-id columns under generic field keys, kBbQuantityId and kBbHostId. They are not tied to walls. Other element types are moving to their own element-specific field keys, and the wall columns should do the same. Shared generic keys make it unclear which element owns a column and risk collisions when definitions are looked up by field.

Today this file adds Fields.kBbQuantityId and Fields.kBbHostId to the kInternational quantity configuration. It then registers integer-array field definitions under those same two keys: quantityId and hostQuantityId, each showing "StrValueNotAvailable" when unset. The same kind of cleanup is happening in the floor, multi-element part, subcomponent, roof soffit, isolated foundation and stair data. There, generic keys such as kCommonElement, kContextQuantityId and eFieldQuantityVolume are being replaced with Bbi-prefixed, element-specific ones. For walls the matching keys are kBbiWallQuantityId and kBbiWallHostQuantityId. The second name also makes clear that the host column holds a quantity id, not a bare host id.

I could alias the new names onto the old enum values, but that would defeat the point of giving each element its own key. Instead I rename both places in this file: the addField calls and the addFieldDefinition calls. The configuration and the definitions must use the same key, or the column will have no definition. The definition bodies stay as they are. The Fields enum needs the two new entries. I still need to check whether kBbQuantityId and kBbHostId are used anywhere else, such as serialized configs, value writers or UI lookups, before the old entries are removed. A test should confirm that the wall configuration lists both new keys and that the fields manager returns a definition for each.